The line-clipping code in the chart drawing has redundant casts. The screen and print paths, for both single lines and paired lines, work out where a segment crosses the left or right edge of the working area. In each of these expressions the denominator is cast to float even though the numerator is already a float. Similar needless casts appear in a few other places in the project. The casts add noise and make the arithmetic harder to read. They should go, with no change to what is drawn on screen or on paper.

When one reading lies inside the working area and its neighbour lies outside, the drawing code clips the segment to the edge. It takes the fraction of the horizontal distance from p1 to the edge. For the left edge that is (p1.X - Left) / (p1.X - p2.X). It then moves p1.Y toward p2.Y by that fraction of the vertical difference and truncates the result to int. The right-edge case works the same way against Left + Width and writes into p2. The paired-line variants repeat this for p3 and p4. The print versions repeat all of it against printWorkingArea. Every one of these expressions casts both the numerator and the denominator to float.

Only one of those casts matters. The numerator is explicitly a float, so dividing it by an int promotes the int to float, and the division is a float division either way. The second cast on (p1.X - p2.X) or (p3.X - p4.X) changes nothing. Worse, it suggests to a reader that dropping it would bring back integer division, and the whole point of the fraction is to avoid that. I'd rather keep the single cast that carries the meaning and drop the one that doesn't. That leaves one place to look when checking why the fraction isn't truncated to zero.

The alternative the code itself suggests is to keep both casts and only tidy the spacing. That leaves the misleading symmetry in place. I could also pull the fraction out into a helper, since the same formula appears about a dozen times. That would be a larger refactor touching control flow in several drawing routines, and this cleanup is meant to be mechanical. So I keep the cast on the numerator and leave the structure alone. The comment's worked example still holds: (10-30)/(10-60) is 0.4, and 100 - 50*0.4 is 80.

On edge cases, the results have to match exactly. Float divided by int and float divided by float give the same value here, because the int converts exactly at pixel-sized magnitudes. The multiplication by the vertical difference and the (int) truncation toward zero are untouched. A zero denominator would need p1.X equal to p2.X. The guards rule that out, because they require one X to pass the Contains test and the other to fail it at the same midY. Even if it happened, the division would still be a float division, so the behaviour would match the current code rather than become an integer divide-by-zero exception.

The same kind of noise exists elsewhere, so I clean it up in the same pass. The histogram band bounds cast i to int although it is already an int loop counter. The panel and graph-mode button handlers cast LeftPanel and mGraphMode to int when raising their events; those are probably int already, but the types and event signatures still need a look before dropping the casts. CommentHandler stores false in a local only to return it. GetDatefromX builds a placeholder date of 2002-01-01 that is overwritten straight away. None of these should alter behaviour. I'll check each one compiles without the cast.

A test should pin down the clipped coordinates for a handful of segments crossing each edge, on both the screen and print paths, for single and paired lines. The comment's example (10,100) to (60,50) against a left edge of 30 should give a Y of 80. Right-edge crossings with odd pixel differences matter too, because they exercise truncation. The histogram FromValue and ToValue for the default bands, and GetDatefromX for a few X values, are also worth fixing in place so that any accidental change in arithmetic type shows up.